Guard weapons promise a faster attack, but the bonus never reaches combat. A Musketeer with its best weapon still waits the guard's full attack time between shots. The weapon's attack-time reduction should actually shorten the wait, so weapon upgrades pay off in play.

In the attack coroutine of AUnitBehaviour, a local attackTime is computed by subtracting the Guard's Weapon.Values.attackTime from unit.attackTime. That local is never used. The TimedEvent that clears isAttackBlocked is fired with the unshortened unit.attackTime, and the coroutine also waits on unit.attackTime. The check against Time.deltaTime reads the raw value as well. So the subtraction is dead code, and every guard attacks at its base rate. The fix is to compute the reduced time before that check, then use it for the check, the RecoverAttack event and the WaitForSeconds. That way the block, the timer and the wait all agree. One edge case: the Time.deltaTime check now looks at the reduced value. A large enough weapon bonus skips the block, and the wait shrinks to match.

The test should pin down the interval on the guard's TimedEvent after it finds a target. The test sets the Musketeer's weapon to index 9 and expects 1.32 (1.5 − 0.18) rather than 1.5. I'm assuming those numbers from the test comment, and they are worth checking against the data.